Splitting a 64-bit address from the board into two 32-bit values gives wrong results. The receiver stores the address in host byte order, but the split reads the bytes as big-endian, so the halves and their byte order come out swapped. The target address should come out correctly as the first value, and the high half as the second.

Today `Make64to32x2_Address` reads the eight bytes as a big-endian pair: the first four bytes go to the first hex string and uint, the next four to the second. The receiver, though, keeps the address in host order. A value of 0xFF000001_00001234 arrives as 34 12 00 00 01 00 00 FF. The current split therefore reverses the bytes within each half and also puts the halves in the wrong order. Anything that compares the resulting string against mnemonic addresses, such as trace or break lookups, probably misses.

I'd rather decode the buffer as the host-order 64-bit value it is and hand out the low 32 bits, the target address, as the first pair. I won't reorder bytes in the receiver, because other readers of that stored form would probably break. Since the meaning of the first and second out parameters changes, every caller needs a look to make sure it binds the address and the high half correctly.

The test should use an asymmetric pattern whose halves differ, so that both errors show: bytes reversed within a half, and halves swapped. It should also check that the strings are eight uppercase hex digits with leading zeros ("00001234", "FF000001"), and that the uints match.